The settings form's controls carry names that say nothing about what they do, and some say the wrong thing. The output-mode radio buttons are named after colours, the name-before and name-after boxes are called StandPhotoSizeTxt and GuideTxt, the millimetre size inputs are called labels, and the gap inputs are labelled as small-image width and height. The face-detection engine is called sizeChecker. This makes load/save code and the UI tests hard to read and easy to get wrong. Every name should match its meaning, and behaviour and saved settings should stay exactly the same.

Today the form loads `outPar` into its controls and `SaveArgs` reads them back. The mapping works, but it is hard to check by eye. `WhiteBtn`, `BlcakBtn` and `BlueBtn` stand for output modes 0, 1 and 2: write to the output folder, rename beside the source, and overwrite the source. The colour names have nothing to do with that. `GuideTxt` holds `nameAfter` and `StandPhotoSizeTxt` holds `nameBefore`. `UnitWidthLbl` and `UnitHeigthLbl` are NumericUpDowns holding millimetre sizes. `cbxUnSimple` is the angle-correction checkbox. `OptionChk2/3/5/6` and `Option5Panel` are numbered rather than named. `cbxCutXNum` picks the layout and `cbxFileExtName` picks the compression, not an extension.

The worst case is the gap inputs. `nudSmallImgWidth` loads and saves `OutSpaceH`, and `nudSmallImgHeight` carries `OutSpaceW`. Anyone reading that would suspect a swap. I'll rename by meaning, not by the old name. The control bound to `OutSpaceH` becomes `numGapH`, the one bound to `OutSpaceW` becomes `numGapW`, and the binding itself stays the same. That matches the `lblGapH`/`lblGapW` labels the designer already has. Renaming the old names literally to width/height would make the code look right while leaving the mismatch hidden.

I'll use one prefix scheme throughout: rb, txt, chk, cbo, num and pnl. That follows the controls already named this way, such as `cboOutExt`, `numMaxMemory`, `pnlNames` and `btnSelectFolder`. I'll leave alone the names that are already readable, such as `DpiVal`, `HorPerVal`, `VerPerVal`, `EllipDisVal` and `OutputPathTxt`, to keep the change focused. The engine field `sizeChecker` becomes `faceDetect`, because it runs `GetFaceDnnByPath` and `UpRepPar`. The handler `rdoSizeType_CheckedChanged` switches on output mode, not size type, so it becomes `rbOutMode_CheckedChanged`. The load code calls it directly with nulls because setting an unchanged `Checked` raises no event, and that call has to follow the rename.

Everything that refers to these names has to change together. That covers the designer's field declarations and creation calls, and the `CheckedChanged` subscriptions on all three radio buttons. It also covers the handler body, `DetectFaceInFile`, which reads the angle checkbox and calls the engine, and the unit-refresh block that writes the mm values under `isUpdating`. Resource files keyed by control name probably need a look too. The `outPar` fields keep their names (`IsCorrectionAngle`, `LayoutId`, `OutSpaceH`, `outRdoIndex` and the rest), so saved settings files load the same as before.

Some things must stay exactly as they are. `SaveArgs` still checks the radio buttons in order, so the last checked one wins, and `outRdoIndex` keeps its loaded value if none is checked. The max-memory box is still enabled only when the compression index is 9. The colour-adjust panel's enabled state still follows `IsUseColorAdj`. Out-of-range values should still throw inside the try block and show the tip. None of this logic changes; only the identifiers do.

The UI tests look controls up by string through `host.Get<T>("...")`, so a rename compiles fine but fails at runtime with a missing control. Every string there must move to the new names: `cboLayout`, `cboCompression`, `rbRename`, `rbOutFolder`, `rbOverwrite`, `txtNameBefore` and `txtNameAfter`. The existing save scenarios should then pass unchanged. They cover mode 1 to the output folder, the compression-9 size bound, mode 2 producing `pre_a_x.png`, original-format output, mode 3 overwriting in the source format, and the status messages for a same path and a missing name. Together those confirm behaviour is identical. A round-trip test that sets different gap H and W values, saves, reloads and checks each lands in its own field would pin down the gap mapping.